Opening a report whose template file is missing or broken, or whose data or parameters do not fit the template, currently throws straight out of the report setup helper and can take down the screen that asked for the report. Instead, the failure should be written to the error log and reported to the user, and callers should get "no report" rather than a crash.

Right now `Setup` builds a `ReportDocument`, loads the template from a path under `AppDomain.CurrentDomain.BaseDirectory`, sets the data source on the report and on every subreport when a logo is given, then applies parameters pairwise up to the shorter list. Any of these steps can throw, for example a missing .rpt file, a parameter name the template lacks, or data the template cannot bind. Nothing catches the exception, so it reaches the caller. The half-built `ReportDocument` is also left undisposed, and that probably holds engine resources.

I wrap the whole body in a try/catch. On failure I dispose the report, log through the existing `WriteLog` extension and return null, and the doc comment will state that contract. Logging here is my choice over making every caller catch, because there are many call sites and they should all behave the same. `WriteLog` probably also shows the message to the user, as the ActionItem test expects a box plus an ERPLog.txt entry, but that still needs a check. Callers that pass the result to print or preview helpers must now handle null, so I need to look at those and the print helpers next. A test should check that a nonexistent path returns null and writes the exception to the log.